The queue-policing loop in the hold-weapon posture walks a copy of the actor's interaction queue. It names its loop variable `ii`, then copies it into a second local called `iii` and uses that alias everywhere in the body. The two names look almost the same, and the alias adds nothing, so the cancellation and posture-ending logic is harder to read and review than it needs to be. Please tidy this so the loop uses one clear, descriptive name for the current interaction. The posture's behaviour toward queued interactions must not change at all.

Today the handler in HoldWeaponPosture copies the live InteractionQueue.InteractionList into a separate list, because cancelling changes the live queue. It then loops over that copy with a variable `ii` and immediately assigns it to another local, `iii`. Everything after that reads `iii`. That includes the PosturePreconditions.Satisfies check, the social and TerrainInteraction exemption, the priority lookup, building the debug description, the cancel call, and the type checks that end the posture (ISleeping, BedNap, ReadBook, Eat, TV.WatchTV, and a type named "SwimHere").

The cause is purely naming. `ii` and `iii` differ by one character, neither says what it holds, and the extra local is a plain reference copy of a value that never changes inside the iteration. A reader has to confirm that the two are the same object before trusting the cancel logic. The same kind of cleanup is under way in the other files, which rename `ctXer`, `wysiwyg`, `flag`, `IT` and misspellings like `halfScreenHeigt` and `adreanalinerush`. I want this loop to match that effort.

I will drop the alias and rename the loop variable to `interaction`, then use that name in every place `iii` appears now. The other obvious option is to keep `ii` and delete only `iii`, or to rename just the alias. Either leaves one poor name in place, and the body is long enough that a descriptive name pays off. Renaming the alias while keeping the loop variable would keep the pointless copy.

The risk is missing an occurrence or changing meaning by accident. Every `is` test must still apply to the same object: UnReadyWeapon in the high-priority branch, Sim.DeathReaction in the cancel branch, and the posture-ending types after them. CancelInteraction must still receive the current element with `true`. The text of the debug messages must stay the same, since they concatenate the type name and the description, never the variable name. The handler's detach and reattach around CancelInteraction and its `break` statements stay where they are. The comparisons `prio > InteractionPriorityLevel.Maximum` and `prio < InteractionPriorityLevel.High` stay exactly as they are.

Nothing else should need to change. The variable is local to the foreach, so no other member refers to it. I'll still search the file afterward for any leftover `iii` or `ii` so the build does not fail on a stale name. The odd CommodityKind cast and the mixed tabs and spaces are outside the scope of this cleanup.

For tests, whatever harness exists should show that behaviour is identical before and after. A low-priority interaction that does not satisfy the posture preconditions gets cancelled. A DeathReaction gets cancelled even at higher priority. An interaction above Maximum priority that is not UnReadyWeapon unsubscribes the handler without cancelling anything. Social and terrain interactions pass. Queuing something like Eat or WatchTV while holding a weapon still ends the posture. In practice this probably comes down to a clean compile plus a quick in-game check with a weapon readied.